The maps display misbehaves in four ways. Homing icons scale along the position curve instead of the scale curve set for scaling. When the maps count drops, the display treats the lost maps as if they should fly. Taking maps removes the full requested amount even when the balance is smaller, so it can go negative, and every such removal is logged with a fixed locker-key reason instead of the caller's reason. After a free-gift award, its deeper Z position sticks for later award types. Each should behave correctly, because the counts, logs and visuals are wrong today.

Right now the homing update in cTapesDisplay lerps localScale between m_StartScale and m_EndScale using m_HomingPositionCurve. The comment even says so. That leaves m_HomingScaleCurve doing nothing, so whoever tunes it in the inspector sees no effect. I'll evaluate m_HomingScaleCurve with the same normalised timer, m_fHomingTimer / m_fHomingLength, and drop the comment. Position still uses its own curve.

In the amount-change handler, a decrease sets start to m_CurrentAmount and end to OldAmount. Probably the start..end range later drives how many icons fly. A loss should not send anything flying. So I'll set end equal to start, which makes the range empty, and keep the loop that refreshes every icon in m_Icons. I still need to check the code after this block to confirm that an empty range really spawns nothing. I also need to make sure no case there assumes end > start.

The removal method reads the balance of "currency_maps" and, when it is positive, takes nAmount whole. That lets the balance drop below zero. It also passes a fixed string, "Locker key removed (locker key insert)", even though a reason value is available at that point. I'll pass Mathf.Min(nAmount, amount) and forward reason. Clamping here is simpler than adding checks at each caller, and the existing amount > 0 guard still skips zero or negative balances. Edge cases are an nAmount larger than the balance, which should leave it at exactly zero, and a zero balance, which should leave it untouched. Callers that relied on the old locker-key text in logs or analytics probably need a look.

In the award setup, only FREE_GIFT writes m_3DZPos, to -4128. No default resets it, so the value leaks into every later award. I'll add a reset to -1000 alongside the other defaults and update the comment in that case. A test should cover these points. Run a free gift, then another award type, and check that the depth is back to -1000. Check that scale follows the scale curve. Check that a decrease flies no icons but still updates them. Check that the balance never goes below zero and that the given reason reaches TakeItem.